The main game panel shows nothing of an infinity run's time limit, so the player cannot tell how many seconds are left before the run ends. A boss stage also needs a place on the panel for the boss's HP bar. The panel should show the infinity run's remaining time, only in infinity mode, and offer the boss HP bar for when the boss fight comes.

Right now the panel's per-frame refresh only writes the score and the gold from InGamePlayManager into scoreLabel and moneyLabel. InfinityManager now keeps a time limit, exposed as GETRemainTime, and ends the run when it reaches zero, but the player can't see that number. I'll add references for the timer widget (an InfinityDisplayDamaged), its time label and the boss HP bar. In the refresh I'll check DataManager's GETGameMode against GameMode.Infinity, turn the timer's GameObject on or off to match, and write the label only in infinity mode. The timer is toggled every refresh rather than once, so a panel reused across modes won't keep a stale timer.

The remaining time is a float that counts down. I'll show Math.Ceiling of it, so the display reads whole seconds and stays above zero until the time is actually gone. Showing 0 while the run is still going would look wrong. The bossHpBar field has to be wired in the prefab, and the boss flow is what shows it; that wiring still needs a look. A test should check that the time text appears only in infinity runs and that a boss stage reaches the bossHpBar.